The shared web-admin enums have been given clearer, more descriptive member names: trustee types, attachment-handling options and the "no mapping" e-mail property. The repository access layer still uses the old names, so it no longer builds against the shared library. Bring this file in line with the new names so that it compiles. Loading and saving trustee types, Outlook attachment defaults and e-mail field mappings must behave exactly as before. Update the explanatory comments as well, so they describe the same values by their new names and do not mislead anyone reading the storage format.

Right now this file refers to the shared enums by their old member names. For the default entry owner, it sets WebTrusteeType.CreatorOwnerSid when the ID is S-1-3-0. Otherwise it picks Group, LDAPUser, LDAPGroup or WindowGroup from the account's TrusteeType and IsUser. The Outlook default-behaviour code parses the stored string with Int32.Parse and masks it with MSGOPT_ATCH_MASK. FILE maps to AttachmentOption.Email, BOTH maps to Both, and everything else maps to First. The save path reverses that mapping. The e-mail field mapping uses EmailProperty.None both to delete a key and to report that a field has no mapping. The shared library now calls these Creator, ObnevioGroup, LdapUser, LdapGroup, WindowsGroup, FileSeparately, LeaveInAndFileCopy, LeaveInEmailDocument and NONE. So every one of these references breaks.

The cause is purely a rename in the shared types. Nothing about the stored format or the branching needs to change. Each old member has a direct counterpart, and the mapping is plain from the meaning. Email was the "file the attachment" choice, paired with MSGOPT_ATCH_FILE, so it becomes FileSeparately. Both becomes LeaveInAndFileCopy. First, the leave-in default, becomes LeaveInEmailDocument. The other files moving with this show the same pattern. User becomes ObnevioUser, Wellknown becomes Everyone, Accumulative and Default become NotSet, and the using for WebAdminShared.StaticParameters goes away. So I'm applying one consistent vocabulary, not making local choices.

I could ask for the old names to stay as aliases in the shared enums. That would leave two spellings for every value, and it would undercut the point of the rename. I could also cast integers to avoid naming members. That hides intent and silently depends on the numeric order of the renamed enums, which I haven't confirmed is unchanged. Substituting member names one for one keeps the switch statements readable and lets the compiler catch anything I miss.

The comments matter here because they document the storage format. The note that 800 (0x0320) masks to 0x20 and gives the "file" option, with 0x100 and 0x200 setting ApplyEMailField and FileDistributionList, has to name FileSeparately. The note that LEAVE, a zero nibble or an unknown nibble all show as the default has to name LeaveInEmailDocument. So does the note that the all-default choice with no flags removes the key, as does the example that leave-in plus ApplyEMailField gives 0x0110, stored as "272". None of the AttachOptions bit values or the Remove logic changes. Int32.Parse still throws on a non-decimal value, and I'm not touching that behaviour in a rename.

Beyond this file, everything else that switches on these enums has to move in step. That includes the named-user registration code, the access-control trustee listing, the tag print/export rights and the template security defaults. They are all part of the same rename. I should also search the rest of the project for any remaining old member names, including in comments, rather than trusting the compiler alone for the comments.

A test should pin down the round trip for each attachment option. LeaveInEmailDocument with no flags removes the key, and an absent key loads back as LeaveInEmailDocument. FileSeparately with both flags stores "800" and loads back with both flags set. LeaveInEmailDocument with ApplyEMailField stores "272". Tests should also check that S-1-3-0 yields WebTrusteeType.Creator, and that LDAP and Windows groups and users get their new type names. Finally, a field with EmailProperty.NONE should have its key removed and read back as NONE.